The update-site URL resolution is copied verbatim into both the version-file and code-zip properties. Any fix to how the update site is combined with the app path has to be made twice and can drift. Consolidate it so both resolve identically, with no behavior change.

Today `WebVersionFile` and `WebVbaCodeZipFile` each build a base `Uri` from `AppPath` plus `Path.DirectorySeparatorChar`. They then resolve `My.Settings.UpdateSite` concatenated with a fixed file name against that base and return `AbsoluteUri`. The only difference between the two getters is the literal "version.txt" or "vb6code.zip". The duplication is the problem. If someone later adjusts how a relative `UpdateSite` is resolved, or how a missing trailing slash is handled, one property could be fixed and the other missed.

I'll pull the expression into a single private shared function that takes the file name. Both properties will call it, and it keeps the exact same concatenation and `Uri` resolution, so the results should not change. I'm not fixing `UpdateSite` values that lack a trailing separator here. That stays as it is, and it would be a separate change. A test should check that both properties return the same URLs as before, for an absolute http `UpdateSite` and for a relative one resolved against `AppPath`.